The test methods for the police game's menu scene, MainMenuPolice, carry opaque codes in their names, such as P1_ through P7_. The class summary repeats the code range as "P1-P7". These codes mean nothing to a reader, and they clutter the test runner output. They also go stale, as the play tests already show: one G3 code and several G4 codes are shared by different tests. I want each test named only for the behaviour it checks, and the summaries to describe what the class covers without a code range.

Right now every test in MenuTests is named with a code and then a description: P1_FreshStartSetsUpProgressLocksAndServices, P2_BackKeyClosesThePopupThenStepsBackThenAsksToExit, and so on up to P7_StoreOpensAndMoreAppsOpensTheStudioPage. The class summary starts with "P1-P7:". The descriptive part of each name already says everything. The code only gives an order or a catalogue slot, and it has no meaning outside this file. The other test classes use the same scheme: G1–G5 for the gameplay controller, M1–M10 for missions, and T1–T4 with TM1–TM10 for the template game.

The scheme has already broken down. In PlayTests, G3 labels both the time-out test and the player-died test, and G4 labels four separate tests. So the codes are neither unique nor a reliable count, and a summary like "G1-G5" promises a structure that the methods don't follow. Keeping the codes means maintaining that numbering every time a test is split or added, and that upkeep buys nothing.

The simplest fix is to drop the prefix and keep the descriptive part unchanged. I could renumber the codes so they are consistent again, but that is the same upkeep problem starting over. I could move the codes into attributes or traits, but that adds machinery for labels nobody filters on. For MenuTests, I only need to strip the "P1_" to "P7_" prefixes and reword the summary so it just names the police game's menu scene.

The mission tests are different because there the number carries real meaning. It is the mission index passed to Play and HostRun.Mission. Dropping it would lose information, and it also marks both mission-3 tests. So in that class I'll rename "M3_" to "Mission3_" rather than remove it, which keeps the readable link to the mission being played. The play tests and template tests lose their prefixes entirely, and all four summaries lose their code ranges.

The main risk is name collisions. After stripping, the names within each class have to stay distinct. In MenuTests the seven descriptive names are all different. In PlayTests the former G3 and G4 groups also end in distinct phrases, so they stay apart. I should check the same for the template tests I'm renaming. Something outside the test classes might select tests by these names, such as a CI filter, a script, or a note that refers to "P4" or "M3". That probably needs a search before I rename, since it would silently stop matching.

The test bodies stay exactly the same. The command strings passed to HostRun.Play and the expected lines given to HostRun.Shows are not touched, so behaviour coverage is unchanged. No new test is needed. The check is that the project still builds, that the same number of tests is discovered and passes, and that each class has no duplicate method names. If I wanted something lasting, I could add a small guard that no test method name starts with a letter-digit code followed by an underscore. But that is probably more than this cleanup needs.